The footer layout code in MainWindow uses local names that no longer match what they control. The flag for the consent section is called "recognition", and the flag for the offline blocker is called "differentDevice". The comment on OnPanelLayout also names the wrong handler as the one that runs deferred sizing. A reader can be misled about what is shown and when. The names and comments should describe the actual behaviour, and layout should behave exactly as it does today.

In the footer layout routine, one local decides whether consentSection is visible. It is true when a listing is connected, advanced mode is on, or work is busy. The routine then checks that same local again in the loop that stacks actionFooter's children, so a hidden section takes no space. The local is named recognitionVisible, and the comment above it calls the section "recognition (consent)". A second local, differentDevice, is true when advanced mode is off or connectionFeedback is non-null. It drives offlineBlocker's visibility and the matching skip in the loop. Neither name says what it controls. I will rename them to consentVisible and blockerVisible so each name matches its control. I will also trim the comment so it just says "consent section".

The comment on OnPanelLayout says the Load handler runs the deferred sizing once the panel has a handle. The other file probably triggers that sizing from the Shown handler, but I still need to confirm which handler actually calls LayoutSections. I will correct the comment to match. The conditions, their ordering and the early-out on panel.IsHandleCreated all stay the same, so this is a behaviour-neutral rename. The key risk is missing one use of a renamed local, and the compiler would catch that. Existing layout tests should pass unchanged. A useful check is that offlineBlocker and consentSection still take no vertical space whenever they are hidden, in both advanced and normal mode.